The collection-updated event args carry nothing today. Both constructors take the update type, the new and old items or an index, and then throw them away. Anyone handling a collection change cannot tell what kind of change happened or which items it touched. The arguments should expose that information so handlers can react.

CollectionUpdatedArgs has two constructors. One takes a type plus new and old items, the other takes a type, a new item and an index. Both bodies are empty, so the object reaches subscribers with no data. The observable collection is also being wired to raise CollectionUpdated from its insert, remove, set and clear hooks, and from reload. That code always uses the new-item/old-item constructor. Without stored values, handlers get nothing useful.

I'll add read-only properties with private setters: Type, NewItem, OldItem and Index. The args are then immutable once built. Index needs a defined value when the caller gives items instead of a position. Zero would look like a real position, so I'll set it to -1 in the item-based constructor and document that. The index-based constructor leaves OldItem null. A test should build each overload and check every property, including Index being -1 and OldItem being null.